The charting indicators still get their quote field identifiers (transaction volume, latest price, bid/ask counts, close, high, low and others) from an older holder inside the charting namespace. The shared core library is now where those definitions are meant to come from. The volume chart and the other indicators should reference the core definitions, so there is one source of truth for field identities and the module keeps building as the old holder is retired. Nothing visible to users should change. The same fields must be requested and subscribed, and bars and ranges must be computed exactly as before.

Right now the volume chart builds its pre-request, request and subscription lists from QuoteField.transaction_volume. It sets the initial y range from the cached pre-reply's transaction_volume. It derives per-minute bars by subtracting the previous cumulative total from each item's transaction_volume, and it reads latest alongside. A second path reads latest_transaction_volume, bid_count_2 and ask_count_2, and draws a missing bid or ask count as zero. All of these identifiers come through the QuoteField name. The field set I need lives in the core library as QuoteFields under Weldalio.Core. The charting code is probably still compiling against the old name only because that name remains available, and I want to stop depending on it.

The smallest faithful fix is to import Weldalio.Core and point every access at QuoteFields, keeping the member names the same. I am not wrapping the lookups in a local alias or helper inside the charting module. That would just recreate a second holder of field identities, which is the thing I am trying to remove. The sibling indicators (the other volume chart, the trend line, VR, and the close/high/low indicator) need the same treatment. The remaining files in the module probably need it too, so that no file mixes the two names.

There are typing edge cases. Here the new members go directly into List<Field> initialisers and into Field-keyed indexers, while the trend code keeps explicit (Field) casts. I need to confirm that each QuoteFields member is a Field or converts to one implicitly, so that both styles still resolve to the same dictionary keys. If the keys differed in identity or equality from what the data layer puts into field_values, the indexer lookups would throw. The comments already note that a cached pre-reply lacking transaction_volume throws, so a mismatch would surface there first. I also need to check that no member name differs between the old and new holders, for example latest_transaction_volume and the bid/ask count fields.

Tests should pin down behaviour rather than names. The requested and subscribed field lists should contain the same fields as before. Cumulative totals of 100, 250 and 260 should still give bars of 100, 150 and 10. If the previous total is NaN, the bar should take the current total. NaN bid or ask counts should still render as zero. A build check should confirm that nothing in the charting module still refers to the old holder.